Find in the scene lookup writes the same "active object with this name" filter twice: once for the exact name and once for the base name when the name ends in a number. The two copies could drift apart, so they should share one definition, with no change in behaviour.

Find first collects the active objects from Host.SceneObjects() whose name equals the full name. If none match, and the name has more than one space-separated part with a trailing integer, it runs the same activeInHierarchy and name filter again on the base name (every part but the last). It then returns the element at that zero-based position via ElementAtOrDefault. Because the filter is typed out twice, a later change such as a different activity rule could land in one path and not the other, and the two lookups would quietly disagree.

I'll pull the filter into a local function that takes the name to match and use it for both the exact lookup and the base-name lookup. I'll also rename the parsed out variable from n to index. The single letter clashed visually with the local function's parameter and hid that the value is a position. Nothing else should change: results stay lazy until ToList or ElementAtOrDefault, and the log message and FirstOrDefault return stay as they are. Tests should confirm four things. An exact match wins over the numbered fallback. With three active objects sharing a base name, the suffix 2 picks the third one. An out-of-range suffix gives null. Inactive objects are skipped in both paths.